The message-size checks for packing acks, and for host lists elsewhere, each hardcode 34 as the header size. If the header layout changes, these checks silently go stale and messages could exceed the ideal size. The header size should be defined once and used consistently by all of them.

Today AddAck and the method that merges another ack's Acks into this one both decide whether more ids fit by summing 34, Blit.GetBytesSize of the current acks, the incoming payload (a fixed 16 for a single id, or the other list's byte size plus 16 for a merge), and comparing strictly against IDEAL_MESSAGE_SIZE. The first entry is always accepted when acks.Count is 0. AddHost in another file repeats the same literal 34. Nothing ties that number to the real header, so any change to the header format would have to hunt down each copy.

I'll swap the literal for a named HEADER_SIZE and keep each comparison otherwise the same, so behaviour does not change as long as HEADER_SIZE equals 34. Where HEADER_SIZE lives and whether it resolves the same way in both classes still needs a look. The same push toward shared constants appears in ServerEncryption, which moves its 7-byte indicator length to Constants.EncryptorFlagLength. A test should fill acks up to just below IDEAL_MESSAGE_SIZE and confirm the next AddAck returns false at the same count as before.